The screen controllers and related UI code are hard to follow because local variables and callbacks have throwaway names. In the engine screen there are `label1`, `label2`, `td`, `sr`, and a tween callback called `go`. Elsewhere there are `proui2`/`proui3`, `prot`, `fv` and a misspelled `allowedVisable`. Someone reading `UpdateScreen` has to trace each query back to its element name to know which label is being changed. I'd like these renamed so each name says what the value is or what the callback does, with no change to behaviour.

In EngineScreen the setup code builds two caption labels under the throwaway names `label1` and `label2`. One reads "Acceleration" and the other "Time until cruise". It then starts a looping DOTween whose setter is a private method named `go`, which only assigns `this.alpha`. `UpdateScreen` looks up three labels by element name ("cruiseETA", "accelRate", "accelWarning") into locals called `td`, `sr` and `label1`. The name `label1` is reused there for the warning label, so it means something different in each method. None of this is a bug. It is a readability problem: the names say nothing about the element, and `go` hides the fact that it is the alpha setter the blink colour depends on.

I'll rename these locals to match the role of each element. The captions become `accelCaption` and `cruiseCaption`. The queried labels become `cruiseEtaLabel`, `accelRateLabel` and `warningLabel`. `go` becomes `setAlpha`. The other option would be to store the queried labels as fields and skip the repeated `Q<Label>` lookups, but that changes structure and lifetime assumptions, and the aim here is only clearer names. The element name strings stay exactly as they are, since that is how the labels are found. The colour choice `alpha < 125f ? green : red` and the tween settings (0 to 255 over 0.5f, yoyo loop) also stay untouched. `setAlpha` is private and only referenced by the `DOTween.To` call, so that one call site is the only place that changes with it.

The same naming pass goes through the other screens so the style stays consistent. JourneyScreen has the same `label1`/`label2` and short-query pattern, and CryogenicsScreen has the same `label1`/`label2`. CrewScreen has `heading2` and PropBehaviour has `proui2`/`proui3`. UpgradeAddPart has `prot` for an upgrade slot, `fv` as its tween setter, and the misspelled `allowedVisable` field. That field is private, so renaming it only affects that class. While I'm there I'll drop a redundant `(int)` cast on `upgradeIndex` in the `getUpgraded` call, which is probably already an int given that it indexes `upgradeSlots` directly. I should confirm that before removing the cast.

Since nothing functional changes, the main check is that the project compiles and every renamed symbol has all of its references updated, including the tween setters passed as method groups. A quick manual look at the engine screen should still show the warning label switching colour at the tween midpoint, and the ETA and acceleration text should still update.